When customers pick a print size, the product list and the print console show only the product name, such as "Copia 10x15". They never see the paper surface (glossy, matte, luster and so on). Two products can share a size and differ only in paper, so customers cannot tell them apart or check what they ordered. The paper surface stored for each print should be loaded with the prints. It should appear next to the size in the size chooser and as its own column in the print console's list of chosen pictures.

Right now the print console's list view has six columns: picture, size, adjust, copies, price and an empty last one. The headers come from the locales setter, and each row gets the product name, the adjust name, the copies and the price. Nothing about paper reaches this screen. The query that loads prints pulls PrintWidth, PrintHeight and NivelOptimizacion from PRPRINTS but not PaperSurface, and the Print model has no field for it. The fix starts there: add a PaperSurface int to Print and select PRPRINTS.PaperSurface in findAllPrintsOrderBy. Then the value is on every Print that reaches the screens.

In this file I add a paper column right after the size. The widths need rebalancing to make room, so picture and size shrink and the new column gets 100. The header list gains value.LocalePaper in the matching position. Each row adds the paper text between the product name and the adjust. The row looks the name up in m_oLocales.LocalePapers by oLine.Print.PaperSurface, and Convert.ToString turns a missing entry into an empty string rather than throwing. I probably need to check that LocalePapers behaves that way for unknown keys. The product chooser is in another class and its locales are separate named properties, so there I map surfaces 2..15 to those names and anything else to an "other" text. I show the paper between the name and the first-tier price.

Tests should set LocalePapers[4] = "Brillo" and assert that the console's first row has "Brillo" in sub-item 2. They should also check that the chooser's text starts with "Copia 10x15  Brillo". A catalog test should confirm that PaperSurface round-trips through the real database from a downloaded PRPRINTS row.